The paint code in the UI controls assigns many short-lived locals that are used exactly once. Examples are the byte from a bit-range lookup that is only formatted or switched on, a rectangle that is only drawn, and a delegate that is only passed to BeginInvoke. This makes the drawing routines longer and harder to scan. Tidy these up without changing what gets drawn or how updates are marshalled.

In this control's drawing code, the hex cells, the state-colour area and the bit columns each follow the same pattern. They call GetBitRange or GetBit on curValue, store the result in a local curValue2, then use it once: it is formatted into curStr, or it is switched on to pick color1. Each curValue2 is declared in its own block and read nowhere else, so I can inline the call into the ToString or the switch expression. For the switch, I need the result type to stay one the cases match, since the cases use integer constants 0, 1 and so on. The code already compiles against a byte, so the call can feed the switch directly. Formatting with "X" or the default ToString on the same value gives the same text.

The same pattern appears in sibling controls and should be cleaned up alongside this one. There, a Rectangle built only to pass to DrawRectangle or FillRectangle can be inlined. So can a delegate built only for BeginInvoke, and its explanatory comment stays in place. I am not extracting helpers, because that would be a larger change than the clutter warrants. Behaviour should be identical. A rendering check should confirm that the hex digits, the bit values and the red, yellow and green state colours come out unchanged for sample byte values.